A runner sent back to the base he led off from is never settled on it. The approach action keeps waiting for him to reach the bag or for the approach animation to finish, and neither may happen while the lead-off animation is playing. The action should complete right away in this case, so the runner is settled on the base instead of hanging mid-action.

ApproachBase today counts the target as reached only in two cases. The runner's XZ position is within kOnBaseDistance of ActionTarget, or StateApproachBaseStatus reports the approach animation as Finished. When a runner returns from his lead, it is the lead-off animation that carries him back. The approach animation probably never starts or finishes, and the runner may still be outside the on-base distance, so OnTargetReached never fires.

I'll widen the completion check. The action also counts as done when the runner's RunnerStateMachine is currently in RunnerStateLeadOff. This keeps the existing distance and animation paths as they are and only adds the lead-back case. I'd rather not special-case it in the distance threshold, because that would also change how normal arrivals behave. I'll update the class summary to describe this case. A test should cover two things. A runner in RunnerStateLeadOff gets OnTargetReached on the first update. A regular approaching runner still waits for the distance or animation condition.